The routine that emails a file as an attachment never releases the mail message, the attachment or the SMTP client after sending. The attached file probably stays locked by the process and the connection is not closed properly. Every send, whether it succeeds or fails, should free these resources so the file can be reused right away.

When the internet check passes, the method builds a `MailMessage` into `mailMessage`, creates an `SmtpClient` with an object initializer, opens an `Attachment` from the path in `body`, adds it, turns on SSL and calls `Send`. None of these objects is disposed. The attachment keeps a stream on the file until the message is disposed, and the client holds its connection, so both linger until the garbage collector runs. I will put the message and the client in `using` blocks. Disposing `MailMessage` also disposes its attachments, so the attachment needs no `using` of its own. The `using (mailMessage = ...)` form lets me keep assigning the variable that is declared outside this block. I still need to check whether any other code reads that variable after this method, because it will now hold a disposed object.

The property setup, the unchanged `att != null` check, the SSL flag and the `Send` call all move inside the block. The "MAIL SEND" return value and the offline path stay as they are. If `Send` throws, the `using` blocks still dispose everything, which is the main case to test. After a send, and also after a forced send failure, the attached file should be openable for writing or deletable straight away.